When a receipt is sent for printing and the setting to leave the table after a fiscal receipt is off, the app can freeze once the print-confirmation event arrives. The print confirmation should still update the order and show the notice, and the app must stay responsive.

Today, when leave_table_after_fiscalreceipt is false, I create a new FbRemoteEvent listener for the per-order "bontiparit_<id>" event. Its RemoteEventCounts handler marks b_tiparit on the selected order and shows a snackbar when the count is exactly 1. It then calls CancelEvents on itself from inside that same handler. Right after an event fires, the client queues the event again on the same connection. Cancelling at that moment hangs the app. So the self-cancel inside the callback is the cause of the freeze.

I'll take the cancel out of the handler and instead cancel the previous fbEvent_TiparireBon, null-safely, just before I assign a new listener. That way the cancel never runs during the re-queue window. The trade-off is that the last listener stays alive until the next receipt, so a later posting could still arrive. The Counts == 1 check stays as the filter for what counts as a print. A test should send two receipts in a row and confirm there is no hang and exactly one snackbar each time.